The user list that GetUserNamesList builds, used when choosing a user, currently carries every user's stored password into memory along with the name and ID. The list only needs names and IDs. Passwords should stay in the database unless something explicitly asks for them.

Today GetUserNamesList runs a query that selects UserName, UserID and Password from USERS, ordered by UserName. For each row it builds a UserItem with all three fields filled. The list is only used for picking a user, so reading the password column is more than the list needs. The fix is to stop selecting Password and stop setting it on the UserItem, leaving that property null. I am not removing the Password property from UserItem, because other code probably still sets or reads it. That needs a look before anyone drops it.

I'll note on the UserItem summary that GetUserNamesList fills only the name and ID, so no caller assumes otherwise. A test should check that the entry for a known user has a null Password. The same test should show that Users.GetUserPassword still returns the real password, since that remains the explicit way to read it.